The chat talk board stops refreshing for good after one bad poll. If a chat request fails, no further requests go out. If the server replies successfully with an empty chat list, an exception is thrown on the reply. Either way the board freezes. It should keep polling at the configured refresh interval through failures and empty replies, and show new messages once the server returns them again.

Update accumulates `updateTimer` and only calls `chatMgr.RequestGetMsg` when the timer has passed `settingVO.ChatRefreshTime` and `isQueryServer` is false. In `RequestGetMsgReply`, the flag is cleared only inside the `isSuccess` branch. So one failed reply leaves `isQueryServer` set forever, and polling silently stops. I could reset the flag on a timeout instead. But the reply always arrives, with or without success, so clearing the flag at the top of the callback, before the success check, is simpler. I'll update the comment in Update so it says any reply clears the flag.

The second problem is `lastBuildTime = chatMgr.msgs[0].BuildTime`, which indexes without checking the list. An empty `ChatList` throws there. In the polling callback the flag is already cleared first, but the exception still breaks the reply handling. The second callback lower down has the same read, so both get a `msgs.Count > 0` guard. With the guard, an empty reply leaves the old watermark in place, which is what `IsNewLine` needs. A test should open the talk board against an empty chat list, then make the endpoint fail, then restore real data. It should check that a later message appears in the grid and that no exception was logged.